The "press any key" prompts in the console version take only one character with Console.Read, so whatever is typed after the key leaks into the next read. When someone types a key and presses Enter, the leftover newline is taken as the username. Each prompt should consume the user's whole line, and the boot test should feed input the way a real user types it.

Today the install prompt, the "Press any key to continue" after the build info, and the one after "Going to do tests" all call Console.Read. That consumes a single character and leaves the rest of the line in the buffer. The existing comment even depends on this: the test sends "kAlice" so that Read takes the "k" and ReadLine gets "Alice". A real user presses a key and then Enter. Read then takes the key, and the username ReadLine sees only the empty remainder. Switching each pause to Console.ReadLine takes the whole line, key and Enter together. I could instead drain the rest of the line after Read, but ReadLine is simpler and matches how the console delivers input anyway.

The same change applies to the two later pauses, so every pause takes one full line and a stray character can't spill into the next prompt. The stale comment has to be rewritten. The test in BasicDosTests must now send "k\nAlice\n\n\n", one line per prompt. That pins down that the greeting uses "Alice" and that the run still reaches "Going to do tests" and the CPU.DoTest() trace.